The guide (Przewodnik) needs to point at controls inside windows, such as the history list in the account-links window, but its element helpers can only find items by name or a tree row's header. It should also be able to locate a control of a given type anywhere in a window's visual tree, optionally filtered by a condition, so new guide steps can target it.

Elementy today offers helpers like Naglowek, which returns a TreeViewItem's PART_Header from its template, or the item itself. There is no generic way to walk a window's visual tree. The new links-and-history window builds its content in code, so there are no names to search for. Its comments say the guide finds the history as the window's first ListBox, and that the definitions use check boxes rather than a ListBox for that reason. So I want a generic Potomek<T> that takes a root and an optional predicate. It walks the tree with VisualTreeHelper depth-first and returns the first match, or null.

Depth-first, preorder order matters because "first ListBox" depends on it. A null root returns null, so callers can pass a possibly missing window without guarding. The search stays recursive. These trees are shallow enough for that. I need the System.Windows.Media using. A test should build a small tree and pin down that the result is the first match in document order, that the predicate is respected, and that null comes back when nothing matches.